The Android launch-pad tests check only the "Assigned to my team" tile. Nothing checks that the "Assigned to me" tile opens the issue finder already filtered to issues assigned to the current user, with that criterion shown in the filter back layer. A regression in that tile's preset filters would go unnoticed. Extend the existing test so that both assignment tiles are covered. Each tile should open the finder showing only the matching issue, with its filters already applied, and should list the right criterion. The seeded, unassigned observation must stay excluded.

The current test, TheAssignedToMyTeamTileOpensTheFinderWithItsPresetFilters, creates a new observation through NewObservationAsync. That observation ends up assigned to the user's team ("Site team"), while the seed's OBS-001 stays unassigned. The test saves the observation, waits for the finder to show two results and backs out to the launch pad. It then finds the "Assigned to my team" tile by its formatted title and taps it. It expects a finder whose only result is not OBS-001 and whose ApplyFiltersCommand cannot execute, meaning the filters are already applied. Last, it opens the back layer and looks for the "assigned to my team" criteria label.

To cover the "Assigned to me" tile, some issue has to be assigned to the user herself, and today none is. The new observation is assigned only to the team. So before leaving the finder, I select the new issue with SelectIssueCommand, picking the result whose ClientId is not OBS-001. From the detail page I open the assignee history through ShowAssigneeHistoryCommand. I wait until ChangeItemAssigneeCommand can execute, then open the change popup. Once it reports AssignedTeam "Site team", I pick "Alice Martin" as assigned user. I save only after AssignedUsers has exactly one entry. I then wait for the history to show two entries, the original team assignment plus the new one. After that I back out through history, detail and finder to the launch pad. I take Alice Martin to be the signed-in user, which the fixture data probably sets up; I'll confirm that in the seed.

I could write a separate test for the "Assigned to me" tile. But it would repeat the whole setup: creating, saving and reassigning the observation. The same single issue satisfies both filters: it is assigned to the team and to the user, and OBS-001 matches neither. So one test can check both tiles against the same expected result. I rename it to TheAssignedTilesOpenTheFinderWithTheirPresetFilters and loop over pairs of tile title and criteria label. The pairs are ProjectLaunchPadFeatureAssignedToMeTitle with UnifiedSearchIssueAssignedToMeCriteriaTitle, and the formatted AssignedToMyTeam title with its criteria string. The Tile helper takes the title as a parameter instead of hard-coding the team one.

Inside the loop, each pass waits for the launch pad to show the tile, taps it, and asserts a single non-OBS-001 result with filters already applied. It then opens the back layer and checks the criteria label. The loop has to return to the launch pad before the next pass, so each pass ends by tapping the finder's BackCommand. Without that, the second pass would wait for a launch pad that isn't showing.

There are some timing edge cases. The change popup fills in its team asynchronously, so I wait on AssignedTeam before picking a user. The history count has to reach two before I navigate away, or the save could still be pending when the finder reloads. The "assigned to me" finder must not also show OBS-001. The result pattern with exactly one element, combined with the ClientId check, guards against both an empty list and extra results.

The test should pin down three things for each tile: the finder opens with exactly the user's or the team's issue, its preset filters count as applied, and the back layer names the matching criterion. Nothing outside the test needs to change. The commands and pages it uses are the ones I expect the app already exposes: ShowAssigneeHistoryCommand, ChangeItemAssigneeCommand, PickAssignedUserCommand, and the assignee popup pages. I'll check that each of them exists with those names.